Refreshing a flocker pool element with UpdateFlocker loses state. The leader highlight disappears, and a bird that isn't the player's gets shown as the player's own. A refresh should keep whatever leader and player-bird status the element was last given, so the UI stays consistent.

SetModel takes the model, the selection flag, an isLeader flag and an isPlayerBird flag. UpdateFlocker calls it with only m_model and m_isSelected. Its own comment admits that the leader flag then goes back to false and isPlayerBird goes back to true, which probably means those parameters default that way. Any refresh therefore clears leadership and marks every bird as the player's. The cause is that SetModel stores m_isPlayerBird but never keeps isLeader, so UpdateFlocker has nothing to pass back.

I'll add an m_isLeader field and set it in SetModel next to m_isPlayerBird. Then UpdateFlocker can pass all four stored values and behave as a true refresh. I'd rather do that than have callers supply the flags again, since the element should own its last-set state. One edge case is an element that never had SetModel called: the fields default to false, so it will read as neither leader nor player bird. A test should set a leader, non-player bird, call UpdateFlocker, and check that both flags survive.